The instructor application no longer builds against the current scenario file library. That library's pneumothorax enumeration now names its members in upper case, so the airway-issue handler that drives the manikin view fails to compile. It still refers to the old mixed-case names for the tension and off states. The handler needs to keep its current behaviour. A tension pneumothorax on either side shows that side's pneumo indicator, and any state other than off shows that lung as compressed. This matters because the airway display must keep following the scenario's pneumothorax settings.

Instance_AirwayIssueChange sets four pneumothorax-related manikin properties from the airway event. PneumoLeftVisible and PneumoRightVisible are true when args.pneumoLeft or args.pneumoRight equals the string form of the tension member. LeftLungCompressed and RightLungCompressed are true when the side is not equal to the string form of the off member. Each string comes from Enumerations.PneumothoraxEnumToString. The code names the members Tension and Off, and the library's enumeration is probably now TENSION and OFF. That is consistent with other enum names there such as BREECH and LEGACY_SHOULDER_DYSTOCIA. So this file stops compiling, much as other call sites in the project are being updated for renamed AllResponsesEnum members.

The smallest fix is to point the four comparisons at TENSION and OFF and change nothing else. I could instead compare against literal strings, or parse args.pneumoLeft back into the enum. Both would move the code further from the library's own mapping, and a hardcoded literal would silently drift the next time the library changes. Going through PneumothoraxEnumToString means the handler matches whatever text the library's own mapping produces. One thing I still need to check is whether the string those members produce matches what the sender puts into AirwayIssueEventArgs. If the sender builds its strings a different way, the equality checks would quietly fail.

The laryngospasm thresholds at 75 and 25 stay as they are. A test should pin down the following for each side. A tension value makes that side both visible and compressed. The off value makes it neither. Any other pneumothorax state leaves the pneumo indicator hidden but still marks the lung compressed.